On the timesheet add/edit allocation page, the labor category rows cannot find the page they sit on, so anything in a row that refers to the page by name gets nothing. As a result, selecting a category code from a row probably does not work. Each row should resolve the page the same way it would on a XAML-built page, so the row's commands and bindings reach the page.

Today `TimeSheetAddEditAllocations.InitializeComponent` builds the page in code. It sets `vwTimeSheetAddAllocation = this` and a StyleId, but it never attaches a name scope to the page. The labor category rows are built by the nested `bm` class through `LoadDataTemplate`. They look the page up by the name "vwTimeSheetAddAllocation", as XAML-built pages register it. No scope exists here, so that lookup comes back empty. I will create a `NameScope`, attach it to the page with `NameScope.SetNameScope`, and register the page under that name. I will also add a `_scope0` field to `bm` and a `LoadLaborCategoryItem` factory. The factory hands the page's scope to each new `bm` before it calls `LoadDataTemplate`. Another option is to give each row a direct reference to the page, but then the row code would stop matching how named references normally resolve.

`bm` has to read `_scope0` where it resolves the reference, and the list's ItemTemplate has to use the new factory. Both still need a check. Two places use the bare name `Frame.BorderColorProperty`, one in this page and one in `bm`. I will fully qualify both, since `Frame` is probably ambiguous or shadowed here. A test should check that a row built from the template resolves "vwTimeSheetAddAllocation" to the page instance.